Several test classes each carry their own way of opening an item's right-click menu in the inventory and clicking one of its entries. GadgetTests has a FromMenu helper, ItemUseTests has a Use helper, and another test spells the same steps out inline with raw mouse positions and button presses. The copies differ in small ways: whether the bag is opened first, whether a missing entry gives a readable failure, and whether the lookup demands exactly one match. Tests that use an item from its menu should all do it one way, from one shared place. The stale "Issue 25" notes in the class comments should also go.

Today GadgetTests.FromMenu presses Tab when no "UI/Canvas/inventory-window" object exists. It then right-clicks World.SlotOf(item), searches Program.Texts() for a line under the menu-window contents whose text ends in ": " plus the entry, asserts that the line was found with a message that dumps the texts, and clicks the path before the colon. ItemUseTests.Use does the same steps, but it never opens the bag, it requires a line starting with ".../contents/item", and it uses Single, so a missing entry throws instead of failing with a useful message. The third copy, in the grenade-into-the-fire test, finds the slot index itself, sets Input.mousePosition, and presses button 1 down and up. That is what World.RightClick already does for a slot path.

Three copies of one gesture is the problem. When the menu's hierarchy or naming changes, each one has to be found and fixed, and their differing checks mean a failure reads differently depending on the test. World already owns SlotOf and RightClick, so the menu click belongs there too. I will move it to World as a public FromMenu(item, entry) and split the "click an entry of the already open menu" part into a separate MenuEntry(entry). Callers that open the menu some other way can then reuse just the lookup. I am keeping GadgetTests' version as the model. The guarded Tab is harmless for ItemUseTests callers that already pressed Tab: the window then exists, so no second press toggles it shut. It also lets the chest case work, where the inventory window is already open with the chest window inside it.

Edge cases. I am matching on the "contents/" prefix, not "contents/item", because it is the looser of the two and the gadget tests already use it. The first match wins, so if two entries end in the same text, the earlier one is clicked. That is the behaviour GadgetTests already has. The failure message loses the item name, since MenuEntry does not know the item. The dump of texts should be enough to diagnose a miss. The tests' later "press Tab" and "press Escape" calls stay as they are, so the UI state after each step is unchanged.

Once the helpers move, GadgetTests drops its Menu constant and its FromMenu, and ItemUseTests drops Use. Every call site switches to World.FromMenu with the same item and entry strings. The grenade test's inline block becomes World.FromMenu("grenade", "Put in the fire"). I will also strip "Issue 25" from the class comments, since those notes mean nothing to a reader of the tests. ItemUseTests' Hero constant is probably still used by other code there, so it stays.

No new test is needed. The existing ones are the check: base teleport, supply box, mech booster, mine, trap, treasure map, repair kit, scrolls, maps, knife, and grenade should all still pass through the shared path. Their item counts and effects should come out exactly as they do now.